The clone stamp editor has several reliability problems around stamping and saving. If the mouse leaves the view while stamping and the button is released outside, stamping stays on. If EXIF metadata cannot be copied, the save still goes through and the photo's metadata is silently lost. A failed save can leave the original file deleted, or leave temporary files behind. Choosing "Yes" to save on close shuts the window even when saving failed. Saving should be all-or-nothing, failures should be reported, and the window should stay open until the changes are actually saved.

Right now ViewBox_MouseLeftButtonDown sets isStamping but never captures the mouse. A button release outside the view box never reaches ViewBox_MouseLeftButtonUp, so the flag sticks. I'll capture the mouse on the sender when stamping starts and release it on button-up only when isStamping is set. In SaveImage the call to CopyExifData sits inside an empty catch, which hides metadata loss. I'll let that exception reach the outer handler so the user gets the error message. In CopyExifData, the metadata comes from a decoder whose stream is disposed right after, and BitmapCacheOption.None means the object may still depend on that stream. Cloning it inside the using block makes it self-contained, and that is probably why copying failed and got swallowed.

The save replaces the original with File.Delete followed by File.Move. If the move fails after the delete, the image is gone. Moving with overwrite set to true replaces the file in one step, so a failure leaves the original untouched. To clean up, I need tempPath declared before the try so the catch can delete it. GetTempFileName creates the file, so once tempPath is set the file exists. One gap remains: the early return when canEdit() fails sits inside the try and probably still leaves the temp file behind. It needs a look, along with whether a failing File.Delete in the catch could hide the original error.

In the closing handler, after SaveImage on "Yes", I'll set e.Cancel to hasUnsavedChanges, which is only cleared after a successful move. A failed save then keeps the window open. Tests should check that a save with a failing EXIF copy keeps the original file and removes the temp file, that closing after a failed save stays open, and that releasing the mouse outside the view ends stamping.